Each API test class carries its own copy of the code that logs in as admin and returns an authorized HTTP client. The copies have already drifted: one of them also sends the admin's id in a u-id header, and the others do not. Every test should get the same signed-in client, one that names the admin on every call, from one shared place.

Right now DictionaryTWTests has a private SignedInClient. It posts to api/Authentication/Token with u-login and u-password headers, reads the token from "data" and sets it as a Bearer header. DictionaryAC, CD and RZ have identical copies. DictionaryMQ's copy also adds a u-id header from factory.AdminId, and the others lack it. So the WabaNumber and TransportOperationalIndicators calls here go out without u-id. Any endpoint that relies on that header would behave differently depending on which class called it.

All these classes already get ApiFactory through IClassFixture, so the factory is the natural owner. I'm moving one SignedInClient onto ApiFactory, which always sends u-id. The private helper here goes, and both tests call factory.SignedInClient(). A shared base class would also work, but it adds inheritance for one helper. The factory already exposes AdminId and CreateClient. The factory needs the System.Net.Http.Headers and System.Text.Json.Nodes usings. The local Body helper stays, and the JsonNode usings here are still in use. Once u-id is sent, both tests here should still pass unchanged. The WabaNumber check for the message "Заполните ключ API" is the one most worth watching if the header changes anything.